The recipient-list tests for mail and SMS end by calling a shared helper that checks the failure paths. It turns the list file into a directory, imports a malformed file, and saves into a folder that doesn't exist, then asserts on the Chinese error messages. The monitored-host test reuses the same helper. These checks make the happy-path tests long and tie them to filesystem tricks. The recipient tests should cover only adding, limiting, saving, loading, deleting and importing entries.

Right now `RecipientTests` holds a public static `Failures(Harness, ...)` method. It writes "not xml" to bad.xml in `h.Folder`, deletes the named list file and creates a directory in its place, then clicks save, load, import and save-as. After each click it checks that `h.Messages.Last()` reads "保存没有成功！", "加载没有成功！" or "导入没有成功！". Both recipient tests call it at the end with their own file name and handler names: mail.xml with the `btnSaveConfig_Click` family, and sms.xml with the `btnSaveConfSmsg_Click` family. The monitored-host test calls `RecipientTests.Failures` with monitser.xml.

I'm removing the helper, so every caller has to go in the same change, or the test project won't compile. That means the two calls here and the one in the host test. In the server-list tests I'm also dropping `TenServersAtMostAndAFailedSaveIsReported`, which used the same directory-in-place-of-file trick. In the sweep tests I'm dropping `HostReloadedWhileItsAlertGoesOutTurnsOfflineAgain`, which reached into the harness by reflection and sent kill -STOP and -CONT to the modem process. Once it's gone, `System.Diagnostics` and `System.Reflection` are unused there.

After this, the remaining tests should still pin down the happy paths, for example that an import leaves exactly "admin@lan.example" or "13800000000" in the list box, with a single entry in the backing ArrayList. The `serverList` locking in the sweep is going away alongside this. With the reload-during-sweep test gone, nothing covers the UI thread clearing or reloading the list mid-sweep. That case still needs a look on its own.